When Steam isn't running and an unhandled UI-thread exception occurs, the app opens the SteamNotRunning window to tell the user. The cleanup that follows then closes that same window right away, so the user never sees the explanation. That window should stay open.

App_DispatcherUnhandledException opens either the SteamNotRunning window or an exception report and marks the exception handled. It then copies Application.Current.Windows into Closeable and closes every window whose Title is not "Breaking Point: Exception". The exception report survives that title check. The SteamNotRunning window has a different title, so it is closed right after being shown. Its message, which is the whole reason for opening it, disappears.

I'll keep the title check as it is and also skip any window that is a SteamNotRunning instance, using a type test. A type test is better than adding a second title string, because it doesn't break if someone renames the window's title. The summary comment needs to mention this second exception to the rule. A test, or a manual check, should confirm that after the handler runs the SteamNotRunning window is still open, the exception report is still open, and all other windows are closed.